A freshly created reception object has null BL package and reception detail lists, so code that adds to or loops over them fails with a null reference unless the caller assigns a list first. A new reception should start with both lists empty and ready to use.

Right now LstBLPackage and LstReceptionDetails are plain auto-properties with no initializer, so both are null until someone assigns them. Any caller that builds a reception and immediately calls Add, or enumerates the details, throws a NullReferenceException. IdReception already has a default of -1 in this class, so giving these two lists a default follows a pattern the class already uses. I'll initialize both to an empty List of the matching element type, keeping the IList property types and public setters so existing assignments, including from mapping or deserialization, still replace the list.

LstDocumentoTransporte and LstPackingListDetail stay null by default in this change. That is a deliberate narrow scope, but callers of those two still need null guards. Existing null checks on the two fixed lists elsewhere become redundant but remain harmless and can be looked at later. A test should create a new instance and assert that both lists are non-null and empty, and that adding an item works.